WList reuses its item rows whenever it receives a new data source. A reused row can keep state from the data it showed before, such as toggled buttons, picks, or label text that the new data does not reset. Rows past the data are only hidden. Each setDataSource call should instead give rows that start fresh, so that no row carries over state from earlier data.

Right now setDataSource takes rows from m_pool by index and creates new ones only past the pool's size. It sets visible back to true on each reused row and hides any pooled rows beyond source.Count. Assigning data only overwrites what the item's data handler chooses to set. Anything else persists, such as selection-driven child activation or cached picks, and leaks into the next data. Making every item subclass reset itself fully would be fragile. The simpler fix is to dispose the current m_items and create each row anew through _createItem. With that, m_pool has no purpose, and I can drop it and its bookkeeping in _createItem. The class summary needs updating to match.

Tests that held an item reference across a refresh will now point at a disposed row. Those should re-fetch the row from items, or check that the old one is now null rather than hidden. Tests should also confirm that a refresh clears per-row state, for example that a member pick made before a refresh does not survive it. Waits on row data should probably check rendered text instead.